The static constructor of HomeController builds the sample Person list in a temporary local and then assigns it to the static persons field. This indirection adds noise to what should be plain demo seed data. It should fill persons directly, keeping the same eight people, ages and order, so the sorting grid sample reads cleanly.

Right now the static constructor creates a local list named persons1, adds eight Person entries to it, and then assigns it to persons at the end. The local does nothing. It is never used after the assignment, and nothing can see the field before the static constructor finishes. All it does is make the reader check that the two names refer to the same data. The simpler form is to assign a new List<Person> to persons first and add the entries straight to it. I could also write a collection initializer, but keeping the existing Add calls leaves the entries and the comment about the four people aged 55 easy to compare line by line.

Behaviour must stay the same. The set of names, their mixed casing (lowercase "charlie" and "omega" next to capitalised names), the ages and the order all stay as they are, because the grid's alphabetical and age sorting, including the four-way tie at 55, depends on that data. Nothing outside the constructor should need to change. A test, if there is one, should confirm that persons holds the same eight entries in the same order.